In the ground-move branch of the state update, the probe vector for the forward, then upward or downward raycast is called `dif_`. That sits right next to `dif`, the offset from the rigidbody to the hit point, so the two are easy to confuse when reading or changing the slope-following logic. The variable should say what it holds, and behaviour must not change.

In the GroundMove case, a short vector of length |MoveHorizon| first points sideways and is cast ahead. If the ray hits something, `pos` steps by that vector and the same variable is reassigned to point up. If it misses, the variable is reassigned to point down. Then a second raycast of the same length runs from the new `pos`. Inside each hit branch there is a separate `dif`, computed as `hit2.point - getRigidbody().position`. With `dif_` and `dif` in the same scope, one character apart and with different meanings, anyone editing the step-up or step-down handling can easily use the wrong one. I am renaming `dif_` to `ray_vec`, because in every use it is the direction-and-length handed to Physics2D.Raycast or added to `pos`. I am leaving `dif` alone, because it really is a difference. Other files are getting the same kind of cleanup (Floor's `mFloor` becomes `mVector`, a sprite offset becomes `pivot`), and this follows that pattern.

This is a pure rename inside one case block. The local is not visible anywhere else, so nothing outside needs to change. I need to rename every occurrence: the declaration, the forward cast, both `pos +=` steps, both reassignments and both follow-up casts. The code must still compile with no leftover `dif_`. No test beyond existing behaviour is needed. If there is a movement test, it should still show the same step-up and step-down results.